The XML merger fails when the schema info for an element has no ID expression defined. It passes an empty ID straight into an XPath query, which throws instead of just treating the element as having no ID. Elements without an ID should merge normally, the same as elements whose ID lookup finds nothing.

Right now, in two places, the merger calls SelectSingleNode with schemaInfo.ID and the namespace manager from getXmlNamespaceManager(). One is on nnav, where it decides whether to search the whole document by global ID or only among same-named children of the parent. The other is on mnav, where it adds the ID node's name to the attributes list. When ID is null or empty, the XPath evaluation probably throws, since an empty string is not a valid expression. Yet both callers already handle a null result as "no ID". The simplest fix is to guard each call with string.IsNullOrEmpty(schemaInfo.ID) and yield null, so the existing null branches take over.

I could guard once, earlier, or in schemaInfo itself. But the two call sites are independent and each already copes with null, so local guards keep the behaviour explicit. Whitespace-only IDs are still passed through, and that is unchanged. A test should merge an element whose schema info has an empty ID. It should check that no exception is thrown, that the sibling-by-name matching path is used, and that no ID name is added to attributes.